Settings and the main display can draw text that is partly cut off. A current value on the settings form can run past the end of its label or past the edge of the form, and the drive-support page and its comment are worst affected. The existing test only checks that some text is drawn, so clipped values still pass. The tests should fail whenever a value, or the drive-support comment, is not shown in full. A tester should not have to look at each screen to catch this.

Right now the settings test opens FrmConfig and checks the texts of the current values. It then checks `CurrentValues(cfg).All(AddressOf DrawsText)`. That only proves each label draws something. A label whose text is wider than the label, or that sits so far right that the form's client area cuts it, still passes. After clicking RadioButton3 the test reads the drive-support texts but checks nothing visual on that page. The drive-support values and `lblComment` are probably the ones that get clipped.

I want a stricter check that keeps `DrawsText` and adds one condition: `Left + PreferredWidth` must be no greater than the smaller of the label's own `Right` and its parent's `ClientSize.Width`. Checking only `Width >= PreferredWidth` would miss a label that fits its own bounds but hangs off the form. Checking only the parent edge would miss a fixed-width label that truncates. Taking the minimum covers both. One caveat is that `Parent` is the immediate container, so for a label inside a panel the check compares against that panel, not the form itself. I'll apply the check to the first page's values and to the first four drive-support values plus `lblComment`. Both run inside `cfg.Invoke` so they stay on the UI thread.

If these assertions fail, the form's label sizes or positions need fixing too, and that still needs a look. The main display has the same kind of risk. The playback test should check that the X, Y and Z lines of `LblDsp` line up beside their bars and that the Z line ends within `PnlDsp`.